The end-plate status (StplStatus) is meant to count as not OK whenever the project uses the US or Canadian design basis. It compares ProjectNorm against the old long norm captions. The design-basis names for the countries are now shorter ("US EC3/AbZ Z-14.4-518/…", "CA EC3/AbZ Z-14.4-518/…"), so these comparisons never match, and US and Canadian projects wrongly report the end plate as fine. StplStatus needs to recognise the new names again.

Right now StplStatus is true when ItemPosition.Stirnplatte.NachweisMomentOk holds and ProjectNorm differs from two literals: "United States (EC3, abZ/abG Z-14.4-518 reviewed under ANSI/AISC 360-16)" and "Canada (EC3, abZ/abG Z-14.4-518 reviewed under CSA S16-14)". The country settings now define the design bases as "US EC3/AbZ Z-14.4-518/Reviewed under ANSI/AISC 360-16" and "CA EC3/AbZ Z-14.4-518/Reviewed under CSA S16-14". A US or CA project therefore never matches the old strings, and the exclusion silently stops working. The simplest fix is to swap in the new literals exactly as they stand in Bemessungsgrundlagen. Comparing against the dictionary entries, or against a country code such as LandesCode, would be sturdier. For now I keep the change small and match the existing string style. It is probably worth moving to a country comparison later. I also drop the KstErgebnisBericht using, since it appears to be unused here, though I should confirm that with a build.

A test should pin down two things. First, setting the design basis to the US or CA entry makes StplStatus false even when the moment check passes. Second, DACH and UK still follow NachweisMomentOk. Any other code that compares against the old norm captions still needs a look.